Several 2026 form fields that the guidance treats as supplementary are marked Required, so imports are rejected when they are left blank. For example, the withholding agent's second name line (box 12d, name 2) is supplementary name information. Users should be able to leave such fields empty without validation failing.

Withholding_agents_name2_ carries Required alongside MaxLength(40). Its own summary admits the tension: the example text says to use this line for supplementary withholding agent name information, such as partners, trade names, aliases or "in care of". So the Required check fails legitimate rows that simply have no second name. I am removing only the Required attribute. MaxLength(40), the column name, the display and print order, and the SbaPrintColumnName all stay, so a value that is supplied is still capped at 40 characters. I am also rewording the summary so it states that the field is optional.

This is part of a broader sweep across the 2026 forms. It covers second address lines, middle names and initials, suffixes, and the 1099-R taxable amount, which all get the same treatment. The remaining files still need a look for the same pattern. A test should confirm that a record with an empty name 2 passes validation, and that a name 2 longer than 40 characters still fails.